MainForm's fields for its helper objects carry names that say nothing true about them. The clock tuner object is called Throttle, even though it does far more than throttle: it reads thermal sensors, drives the SMBus fan device, holds the engine and memory clock frequencies, and refreshes the clock display. Readers of the fan-control, idle and max-clock code keep misreading what these calls do. I want this field, and its siblings on MainForm, named after what they hold, consistently everywhere they are used. Behaviour must not change.

In this file almost everything touches the ClockTuner instance through `this.Throttle`. EnableFanControl and DisableFanControl set its ThermalAlarm flag. The fan toggle path calls ResetSmbusDevice. The idle and start-minimized code calls UpdateIndicator or RefreshClockDisplay. The max-clock loader writes Frequencies.MaxCoreClock and MaxMemoryClock, falling back to 45000u and ClockLimitHigh when the config value is unusable. ApplyClockSettings, RevertClockSettings and ReapplyClockIfEnabled move HighEngineClock and HighMemoryClock between the Max values and Clock.DefaultEngineClock/DefaultMemoryClock, and reset Clock.LastHighPll to 0u. RefreshClockLabel formats the two max clocks for the tray label. None of this is throttling in any narrow sense. The name Throttle sends a reader looking for a slowdown mechanism that does not exist.

The cause is naming, not logic. The declaration is `public ClockTuner Throttle`, and the type name already says what the object is. Its neighbours have the same problem. A VoltageController is called HardDisk, a WindowMessenger is called Processor, a PowerMonitor is called CpuHelper, and a ProcessorPowerManager is called Activity. I am renaming Throttle to Tuner, and in the same pass HardDisk to VoltageControl, Processor to Messenger, CpuHelper to PowerSource and Activity to PolicyManager. The declaration block also changes shape. Config becomes a plain ConfigStore, the PowerPlan watcher slot becomes a PhysicalDrive named DiskDrive, and the static Config2 gives way to a CpuLoadCounter. I still need to check how those are constructed and used elsewhere before I trust that part.

I considered leaving Throttle in place as a forwarding property or an obsolete alias, so that callers could migrate gradually. I decided against it. Two names for one object would make the confusion worse, and every caller is inside this project, so the compiler will list every site I miss. Renaming the ClockTuner type to match the field would go the wrong way, because the type name is the accurate one. A straight field rename is the smallest change that fixes the readability problem.

Because the fields are public, callers outside MainForm break too. The max-clock dialog reads and writes `mainForm.Throttle.Frequencies` when it seeds its numeric inputs and in OnOkClick, and then calls RefreshClockDisplay. The monitor tick handler uses Throttle for DeviceFound, ProbeSucceeded, ThermalAlarm, RecordSmbusResult and ReadThermalSensors, Processor for SignalShutdownWindow, and HardDisk for CpuModel and ApplyVidChanges. StopMonitoring, the power-event handler and ApplyFanPolicy use Activity, CpuHelper and HardDisk. All of these move to the new names. Members reached through the fields, such as Frequencies, Clock, DefaultEngineClock and LastHighPll, keep their names. Only the first segment of each access changes.

I am deliberately leaving every expression and constant untouched. That includes the 45000u fallback, the ClockLimitHigh fallback with its written 26000L, the division by 100u in RefreshClockLabel, and the order of operations in ReapplyClockIfEnabled. A rename that also changes values would be hard to review. Any reflection or string-based lookup of the field names would not be caught by the compiler, so I should search for quoted "Throttle" and similar strings too.

Verification starts with a clean build, which catches every missed reference. Beyond that, a test should confirm that behaviour is identical. Loading max clocks from config should still populate the tuner's Frequencies, including the fallback when the value is missing. ApplyClockSettings should still copy max clocks to high clocks and clear LastHighPll. Reverting should still restore the defaults. Toggling fan control should still flip ThermalAlarm and reset the SMBus device when disabling. The tray label should still render the same text for the same stored clocks.